The doc comments on the scene gallery interface still cite tracker references ("issue 282") in the summaries for batch append, exact replace and whole-gallery rewrite. The comments should explain the contract on their own, without pointing readers to issue numbers that say nothing inside the code.

Three XML summaries on ISceneGallery carry a parenthetical "(issue 282)". One is on the method that appends images as a single collection change. One is on the swap that replaces the exact image the caller last observed. One is on the rewrite that publishes once as a reset. The surrounding sentences already state the behaviour: a single announcement per batch, the replacement keeping the image's place, a false return when no matching entry remains, and nothing announced when no image changed. The issue tag adds nothing a reader of the code can use. Neighbouring scene files are getting the same cleanup of issue, ADR and northstar markers, so this keeps the style consistent.

I only remove the parentheticals and fix the punctuation they leave behind. After "publication" that leaves a colon before "one reset". No wording about the contract changes and no signatures change. Because only comments change, no test is needed beyond making sure the XML docs still build cleanly.